In the workstation update routine, the local holding the status value that actually gets written to the table is called `temp`. That name hides the rule that Belegt is stored as Frei. A descriptive name would make the stored status obvious to readers without changing behaviour.

Inside the transaction, the update method takes the incoming `status`. If it is ArbeitsplatzStatus.Belegt, the method puts ArbeitsplatzStatus.Frei into a local called `temp`; otherwise it puts the status there unchanged. That local is then passed as the "eStatus" parameter to UpdateValues on "Arbeitsplaetze". The comment explains that occupancy comes from the assignments, but the name `temp` suggests a throwaway value. It does not convey that this is the status actually persisted. I rename it to `gespeicherterStatus`, which keeps the German naming used around it.

A comment alone would not carry the meaning to the point where the value is used as a parameter, so the rename is the better fix. The same vague-name cleanup goes on elsewhere in the codebase, for example `tmp` becoming `bemerkungText` and `initialen`. Behaviour stays identical, so tests only need to confirm that Belegt is still written as Frei and that other statuses are written as they are.